The pipeline setup compares the configured authentication mode against old `AuthenticationMode` member names such as `WINDOWS` and `SAML_GENERIC`. These no longer match the enum names used elsewhere, so the Windows and SAML middleware branches fail to build or misalign. They need to follow the current mode names.

Right now this initialisation code checks `appSettings.AuthenticationMode` against `AuthenticationMode.WINDOWS` to attach the Windows-authentication middleware. It checks `AuthenticationMode.SAML_GENERIC` to add `UnknownSamlUserMiddlewareResultHandler`. Other places disagree about the names. The cookie policy in Startup uses `Windows`. The service registration switch uses `Emissions` for the Negotiate branch, and `Standard` and `Saml` for the others. The enum's members are now `WindowsAuthentication`, `SqlAuthentication` and `Saml2Authentication`, and every comparison has to use those names. I am renaming the references, not adding aliases to the enum, so there is one spelling for each mode.

Only the names change here. The branch bodies and their conditions stay as they are. I should also update Startup's SameSite check and the service switch, where `Emissions` clearly means the Windows/Negotiate path. A test should confirm that each configured mode selects the matching middleware and service branch, and that SQL or unknown modes still fall through to cookie login.